In a development build, started with --debug, the debug menu shows its level, exp and stomach readouts, but none of its buttons respond. Quit, the coin/level/exp/stomach adjusters, the item grants and Initialize should all work, so the debug menu can be driven and tested in the headless player.

The scene setup wires the debug menu's readouts (TextPlayerLevel, TextPlayerExp, TextPlayerStmach) from Text lookups under the debug object. It gives none of the buttons under it a handler. The debug panel probably tells its buttons apart by GameObject name and switches on that name. So each button only needs its click routed back to the panel. Per-button wiring into separate fields isn't needed. I loop over the fixed set of names, from 00_Quit through 99_Initialize, and attach an EZGUI_Button to each Button(name, debug) lookup. EZGUI_Button probably forwards the press along with the object's name. I should still check that the panel's handler matches these exact strings, including the left0/left1/right0/right1 variants.

This only matters when Property.release is off, which the new --debug flag and the test Session's debug parameter arrange. A test should start a debug session, open the menu, tap a button such as a coin adjuster, and check that the readout or saved value changes. It should also check that 00_Quit closes the menu.